Playing a new music track resets its volume to full, so the level chosen with SetVolum is lost at every track change. Sound effects also ignore the sound switch and the voice volume setting. Music and effects should keep the player's settings.

Right now PlayMusic forces `musics.volume` to 1 and calls `Play` every time. So a value set through SetVolum lasts only until the next track, and music starts even when the switch is off. PlaySound sets each effect source to a flat 0.5. That ignores both `iskai` and `m_MultipleVoice`, so an effect started while sound is off still plays out loud.

I could re-apply the saved volume after every load. It is simpler to stop overwriting the volume at all. PlayMusic only swaps the clip, and it plays only when `iskai` is on. Otherwise the clip waits for 设置音乐开关(true) to start it, which is probably where the music starts when the switch comes back on. PlaySound uses 0.5 times `m_MultipleVoice` when on and 0 when off.

In the sound test I play `zi` right after turning sound off with the mouse. That way the zero-volume check on the effect source covers a sound started in that state, not only sources that were already running. I then call SetVolum 0.3 followed by PlayMusic and check that the music source stays at 0.3f.